The wizard tests carry "J1"…"J10" prefixes in their method names and class summaries. The numbering refers to a scheme that means nothing to anyone reading the tests, and some tests carry two labels. The names should describe behaviour only. Separately, search options such as the date and area conditions can carry over from one test into the next through the shared profile instance. That makes test results depend on run order. Each test should start from clean search options.

The test methods in WizardTests and SearchDownloadTests start with labels like J1_, J6_, or J7_J8_. The class summaries say things like "J1-J5, J10:" and "J6-J9:". The rest of each name already says what the test covers. Examples are NextOnStartPage_LicenceRefused_EndsOnNotAuthorised and CancelDuringDownload_EndsCancelled. The prefix adds nothing a reader can use. It also misleads: two methods both start with J6_, and one is J7_J8_. I'll drop the prefix and keep the descriptive remainder unchanged. I'll also trim the summaries to just the list of areas covered. Xunit picks tests up by the [Fact] attribute, not by name, so renaming them doesn't change discovery. Any test filters or documentation that use the old names will probably need a look.

The second problem is shared state. ActionInfoProfile.Instance is a singleton. OptionsPage_HandsDateFilterToSearch exercises the options page, which probably leaves useDateCondition or useAreaCondition set to true. A later test that runs a search then sees a filter it never asked for. Per-test cleanup inside OptionsPage would fix one source but miss any other. The better place is TestHost.Init, which every test already calls and which already resets HostData.Folder, the proxy instance and the Boxes list. I'll set both flags back to false there, before the optional initialise step runs.

No new test is needed. What matters is that every test passes whatever the run order. In particular, a search test that runs after the options test should receive no date or area filter.